In the EPGU identity-document form, changing the issuer, issue date or number before any document type is chosen throws an exception. Nothing should happen until a type is selected, and once it is, the input mask should still be rebuilt on every such change.

The property-changed handler rebuilds the identity-document mask whenever PhysicalIdentityDocumentType, PhysicalIdentityDocumentIssueDate, PhysicalIdentityDocumentNumber or the issuer changes. It only checks that Model and _view are non-null, then calls _view.UpdateMaskIdentityDocument(Model.PhysicalIdentityDocumentType.Value). The type is nullable, and the existing comment already admits that .Value throws while it is still null. So editing any of the other three fields first, or clearing the type, crashes the form.

The fix is to add a HasValue check on the type to the existing condition. Then the handler skips the mask update until a type exists and behaves as before afterwards. I don't want a fallback default type, because any guessed mask would be wrong. The sibling view model does the same rebuild through an (int) cast, which fails the same way, so it gets the same guard. Tests should cover two things: setting the issue date or number with a null type does not throw and does not call UpdateMaskIdentityDocument, and changing the type to a value still calls it once with that value.